The download closures in Addon.Common copy fields and statics into single-use locals before each either.Bind call. For example, Utilities.either and this.tryDeleteBaseDir are copied before the delete-then-write step. This noise hides the key ordering: the base directory is cleared before the body is written. Please make these bodies read directly, with no change in behaviour.

Today the Invoke that chains the base-directory delete into UtilitiesV1.FullDownloadWriter copies Utilities.either into builder and this.tryDeleteBaseDir into deleteBaseDir. Each is used exactly once, in the Bind expression. Neither copy does any work: the builder is a static reference, and the type function is a field read. Using Utilities.either and this.tryDeleteBaseDir inline therefore gives the same call with the same arguments. The Specialize<Unit> cast, the Invoke on guid, and the continuation all stay as they are. I keep the guid local because the comment below it explains the ordering, and that local stays readable.

Order of evaluation is the only thing to check. The receiver is evaluated first, then the delete invocation, then the continuation is constructed. That matches the old sequence, so a failed delete still short-circuits before FullDownloadWriter runs. The same cleanup belongs in the sibling closures, the RetrieveProcessFilesClosure, StatusFailure, FailOnEtagMismatch and verifyFile paths, so the style stays consistent. The existing tests for the delete-failure short-circuit should still pass unchanged.